The tests for the options, two Ethernet setup and info dialogs are split into many small cases. Each one sets a long list of controls by hand and checks the getters against those hand-made edits. They rarely check that what Init puts on screen comes back unchanged, which is the usual round trip of opening a dialog and pressing OK. I want fewer, stronger tests. Each should initialise the dialog, read everything back, then make one edit and see it reported. Initial values that are lost or rows mapped to the wrong entries should then make them fail.

Today the options dialog has three tests. The first calls InitHW, InitSW and InitMassStorage, then overwrites nearly every control: cb_HWOption1, both SW checkboxes, cb_SDCard, cb_USBStick and the auto-insert boxes. After that it checks GetHWOptions, GetSWOptions and GetMassStorage against those overwrites. The second checks that the hardware combo selects the item whose index equals the value and that the changed flag behaves. The third checks that the application index skips disabled apps. Because almost every value is overwritten before it is read, nothing checks that an initialised value survives Init followed by Get. That is the path a user takes when they open the dialog and confirm it without touching it.

I want to fold these into one test that follows that path. I keep the setup where entry 0 of each list is disabled and gets no row, so the rows belong to entries 1 and 2. That layout already exercises the mapping from rows to entries. I give the apps the same shape: apps[0] is disabled, apps[1] is "Standard" and apps[2] is "Extended", with 2 passed to InitApps. Then GetApplication must return 2 and not the combo position, 1. The mass storage is initialised with 6, 3, true, false. The SD combo must show "32 GB", and GetMassStorage must return exactly those four values.

For the SW options I read into a fresh array instead of the one used for Init. I expect false, false, true. Entry 0 has no row and must stay untouched. Entry 1 was initialised false and entry 2 true. A fresh array shows what the dialog writes and avoids counting values that were already in the array. For the hardware option I first assert that cb_HWOption1 sits at index 1 for value 2. Then I call GetHWOptions without edits and expect changed to stay false. After that I select index 0, call it again and expect changed true with hw values 0, 0, 4. Entry 0 keeps its 0 and entry 2 keeps its 4. This single edit stands in for all the hand edits I am dropping. I also drop the check that a changed flag already true stays true. I leave it out rather than carry it, since it adds little beyond the ref semantics.

The Ethernet dialogs get the same treatment. Frm_SetupEthernet is initialised with an adapter name that matches no real adapter, the MAC "00-1A-2B-3C-4D-5E" and enabled true. GetResult should hand all three back as given, so an unknown adapter is kept and not replaced. Frm_SetupEthernet2 is initialised with true, 9000, 9001, 8080 and 1502. I edit only spe_PortWeb to 8081 and expect everything else unchanged. Enabled reads true and the ports read 9000, 9001, 8081, 1502.

For frm_Info I keep only the Init(true) case and check that lbl_Manufacturer is hidden. The Init(false) step adds little and depends on the label's state before Init, so I drop it.

The renamed test names should say what is now pinned: each dialog returns what its Init showed, plus one edited row or port. This matches the wider effort alongside, where other suites are merged into fewer tests that go through the visible path. Examples are the trackbar key test that absorbs Increment and Decrement, and the LED checks that now read the shown picture.